The charge-sheet services (the PB payment-offset sheet, and likewise FC, FG and RC) each mix their sheet-specific rules with the same wiring boilerplate. That boilerplate covers construction with a validator, the sheet-number service field, the empty master DTO factory, and the hooks that copy saved values back onto the returned DTO. The real business logic is hard to find and review among it. I want each service's plumbing kept apart from its business rules so the rules read on their own. Behaviour must stay exactly the same.

PBAppService currently holds everything in one class body. That includes the constructor, which passes a new PBValidator to the base and creates a SheetNoService into _sheetNoSrv. It also includes GetMasterDTO, which returns an empty PBMasterDTO. Then come the three DTO-return hooks. DealNewReturnMasterDTO copies sheet_no, time_stamp, sheet_amt, print_num and sup_no from the saved master, and sets oper_id and name from the operId and operName arguments. DealUpdateReturnMasterDTO copies the same fields but not sup_no. DealApproveReturnMasterDTO sets work_date, confirm_man and name, and time_stamp, and flips isApproved without touching approve_flag. None of this is PB-specific logic. It sits among the real conversion and update rules, and FC, FG and RC carry near-identical copies.

I plan to make PBAppService a partial class and move these members into a companion part of the same class. This file then keeps only the business hooks: print count, detail conversion, update and approve model building. I considered pushing the return-DTO hooks into BaseSheetAppService instead. However, the copies differ in small ways: update omits sup_no, approve sets isApproved, and the sup_no mapping is specific to supcust_no. Generalising would either change behaviour or need extra switches. A partial class keeps each service's exact behaviour while still separating it from the rules. Because partial parts share members, any existing use of _sheetNoSrv elsewhere in the class keeps compiling once the field lives in the other part.

I need to check a few details. Every part must declare partial with the same base and accessibility. There must be only one parameterless constructor across the parts. Each override must exist exactly once, so nothing is dropped or duplicated. The moved hooks must keep their field lists verbatim, including the asymmetry where update leaves sup_no alone and approve leaves approve_flag unchanged. The same split applies to FCAppService, FGAppSerivce (the misspelt class name stays as it is, since callers use it) and RCAppService. RC keeps its constructor where it is but loses the field declaration, so I'll check the field is declared exactly once across RC's parts.

A test should pin down the observable results. Creating a PB sheet should return the generated sheet_no, the computed sheet_amt, print_num and sup_no. Updating should return the new time_stamp and amounts while sup_no is left untouched. Approving should set isApproved along with confirm_man, confirm_manName and work_date. An invalid DTO should still be rejected, which shows PBValidator is still wired through the constructor. Running the same checks against FC, FG and RC would confirm that no hook went missing in the split.